The file grep component has several faults that show up in ordinary use. Reported creation times are shifted by the local UTC offset, because a time that is already local is converted to local time a second time. After one search is cancelled, the next search seems to stop or misbehave as if it were still being cancelled. Freeing the component during a threaded search can free data the search thread is still reading. Freeing the assigned output string list leaves the component holding a stale reference. Each of these should behave correctly.

In the search loop, the find-data creation time is already converted to local time in place with FileTimeToLocalFileTime. The comment there says this already-local value is later passed to FileTimeToString. FileTimeToDateTime then calls FileTimeToLocalFileTime again before FileTimeToDosDateTime, so the offset is applied twice. I will make FileTimeToDateTime take its input as already local and copy it straight into ResultFileTime. Converting only there and dropping the in-place conversion is the wrong choice, because CompareFileTimeWithDate relies on the in-place local value. I will update both comments to match. I still need to check every caller of FileTimeToDateTime to confirm that each one passes a local time.

Disposal calls Cancel() and then frees FModifiedMax, FModifiedMin and the found list right away. Cancel probably only signals the thread, so a running search can still be reading those objects. I will loop on FIsSearchTerminated and pump Application.ProcessMessages until the search finishes. I am pumping messages and not blocking outright, which would probably deadlock if the thread synchronizes with the main thread. An edge case is disposing a component that has never searched. FIsSearchTerminated has to start out true, otherwise the loop never ends, and I need to check where it is initialized and when a non-threaded search sets it.

When a search starts, it clears FFound but never resets FCancelling. A search that begins after a cancel therefore inherits the cancelled state. I will reset FCancelling to false at that point, before the thread is created or the search runs inline.

The OutStringList setter only stores the reference. I will call FreeNotification on a non-null value so the component is told when the list is freed. This only helps if the Notification override clears FOutStringList on opRemove, and that still needs a look.

Tests should check four things: a known UTC file time is reported shifted by the offset exactly once; a search after Cancel finds results; disposing during a threaded search returns only after the thread has ended; and freeing the assigned list leaves OutStringList null.